Each plug-in test class declares its own private static BizTalkEnvironmentSetting named Environment. The folder tests, the server tests and the environment tests each have one, with the same management database name and instance, though the environment tests use a different environment name. Keeping several copies means they can drift, and a change to what the plug-ins are handed has to be made in each class. The tests should instead hand the plug-ins one environment that is defined once and shared across the test project, without changing what any test checks.

Today the folder tests keep a private static readonly BizTalkEnvironmentSetting named Environment. It has a fresh Guid Id, Name "Test", MgmtDbName "BizTalkMgmtDb" and MgmtDbSqlInstanceName "SQL01". The file-system case passes it to FileMonitoring.GetSerializedMonitorConfig and the FTP case passes it to FTPMonitoring.GetSerializedMonitorConfig. The server tests and the environment tests each carry a near-identical field. The name Environment also shadows System.Environment inside these classes, which is awkward when a test wants the real one.

The shared test helper class Product now exposes PluginEnvironment, an internal static readonly setting with the same values. Its comment says its management database is on no server. So in this file I delete the local field, add a using static for RenreTro.Tests.Product, and pass PluginEnvironment in both calls. Another option is a base class holding the field, but xUnit test classes here are plain classes, and a static import is lighter. It also fits the other helpers Product offers, such as Sql and Call.

One edge case: the environment tests used Name "Group" while the shared one is "Test". That only matters if a plug-in compares the environment name with the group name it is given. The environment tests pass the group name separately, so it probably does not, but it is worth a look there. In this file the name was already "Test", so behaviour is unchanged. Because PluginEnvironment is shared across classes that xUnit runs in parallel, it has to stay immutable in practice, and no test should change its properties. The existing assertions, such as the folder check ending Critical and the single FTP folder coming back, stay the check that nothing moved.